The basket UI tests drive forms through timers, and the bodies that run inside the basket form fail quietly today. If an assertion or exception fires inside the basket step, it happens in a timer tick. The test that opened the basket never sees it, so a broken scenario can look like it passed. Also, in the payment-validation scenarios, if the confirm-order dialog opens when a message was expected, nothing closes it and the test hangs. Failures inside the basket step should fail the test that opened it. An unexpected confirm dialog should be closed and show up in the recorded messages so the test can assert against it.

Right now InBasket polls on a Timer for an open FBasket that is loaded (it has lines or a loading error and no loading form), then runs the step and closes the basket in a finally. Anything the step throws goes up through the timer's Tick handler, not through Open, which just calls basket_picture_Click on PMain. Open is where the test is waiting. So an assertion in the step probably never reaches the test framework as a failure of that test. I'll add a catch in the tick that stores the exception in a static field, `failed`. Open clears it before the click and rethrows it afterward. That works because the basket is presumably shown modally, so basket_picture_Click doesn't return until the step has run and the basket is closed. Keeping the finally means the basket still closes on failure.

The other problem is the confirm dialog. The total-check test already has its own timer that waits for FConfirmOrder and then sets its state and DialogResult. The validation scenarios call btPay_Click expecting only a message. If validation wrongly lets payment go ahead, FConfirmOrder opens modally and nothing dismisses it. I'll pull the polling out into an InConfirm helper that mirrors InBasket: wait for the form to exist and for no loading form, stop the timer, run the step. The total test then uses it. The validation scenarios arm it before btPay_Click so that a stray confirm dialog adds "FConfirmOrder" to Messages and is cancelled. The joined msg then shows the mistake instead of the run hanging.

One edge case: in the validation tests, the InConfirm timer keeps running if no confirm dialog appears. It only stops when it finds an FConfirmOrder, so a later one could be caught by a leftover timer. That needs watching. The tests should show that a failing step now surfaces through Open, and that a scenario which wrongly reaches confirmation reports "FConfirmOrder" in msg.